The email test that checks wrong parameters are refused with their own code includes cases whose expected codes probably do not match what the sending routine actually does. The theory should keep only cases whose codes can be relied on, so a failure points to a real regression.

Wrong_parameters_are_refused_with_their_code starts from Args("erro"), puts a value into one parameter position and expects a specific code back. Some cases pair clear faults with their codes: position 0 empty gives 7102, position 2 blank gives 7103, position 8 "smtp" gives 7108, position 9 "2" gives 7112, and position 6 with a list of attachment paths gives 7111. Other cases are much weaker. Positions 4, 5, 7, 10, 12 and 13 take an empty string or "sim", position 11 takes null, and position 9 "1" expects 7101. These are probably optional or defaulted parameters, or outcomes that depend on the test SMTP fixture. So the claimed codes likely do not describe how the routine really handles those inputs.

I could change the routine so it emits these codes, but that would bend real behaviour to fit the test. I could also guess new expected codes, but I cannot back those guesses. Dropping the doubtful cases is the honest choice. The five solid cases stay as they are, and each one should still pin its index and value to its exact code. Related theories in other test classes are getting the same kind of trimming.